The span collection has no way to make room when positions are inserted. After inserting content, spans such as styled ranges fall out of line with it. Inserting count positions should widen the span the insert lands in and move every later span right, so values stay attached to the right content.

At the moment I can only rebuild spans one at a time through CreateSpan into InternalSpanList, and there is CombineAt for merging. Nothing adjusts the whole list for an insertion. I want a single pass over the list. A span that starts after position moves right by count. A span that contains position (Start at or before it and End at or after it) grows by count. A span is not shifted when it starts exactly at position, so inserting at a span's first position widens that span. Growing in place keeps neighbours touching exactly as before, so nothing new can touch, and no CombineAt or split is needed.

The tricky case is an insert just past a span's end. If End is position minus one, I extend that span only when no next span exists or the next one starts after position. When a span starts exactly at position, it absorbs the insert instead. I read list[index + 1] before it is rewritten, so the check sees old coordinates. Tests should cover an insert mid-span, at a span's start, right after the last span, at the boundary between adjacent spans, and inside a gap not adjacent to any span, where nothing grows and only later spans shift.